The choose-server page spells out the base page class and the popup master with their full Controls namespace path, unlike the other pages now being reworked. It should name them the same short way so the pages stay consistent and keep building.

Today Default1 derives from UserlockWebAdmin.Controls.UserLockWebPage. It casts Master with "as" to UserlockWebAdmin.Controls.Popup, null-checks the result, and sets the title from ChooseServer. The reworked ProtectedAccount Properties page already derives from plain UserLockWebPage and casts to plain Popup. I want this page written the same way. Keeping the full path would tie the file to the Controls namespace. It would also differ from its siblings for no reason.

The short names only resolve if the namespace that declares UserLockWebPage and Popup is imported into this file. I still need to check the using block and add the import if it is missing. I also need to make sure neither name clashes with a type from the DevExpress namespaces already imported. A new Properties class in the ProtectedAccount namespaces already forced AgentDistribution to write global::ObtaTia.UserLockLibrary.Properties.Resources. Here the ChooseServer lookup keeps its full ObtaTia.UserLockLibrary path, so I leave it as it is. To test, the project must build. The page should still show the connection error passed from the previous page and title the popup with the ChooseServer resource followed by " ...".